The model's load/save API in Korzh.EasyQuery has grown several convenience overloads: file load and save variants that take an RWOptions value, plus stream-based load and save. They only forward to the XmlReader and XmlWriter methods. We want to trim the public surface back to file and string load/save with full options, plus the XmlReader/XmlWriter methods for anything custom. The goal is to make the API smaller and easier to maintain.

Today LoadFromFile(fileName) only calls LoadFromFile(fileName, RWOptions.All), which opens an XmlReader and calls LoadFromXmlReader. LoadFromStream wraps a stream in an XmlReader the same way. On the save side, SaveToFile(fileName) forwards to SaveToFile(fileName, options). That overload builds an indented XmlWriterSettings and calls SaveToXmlWriter. SaveToStream creates a writer over the stream with default settings. Each of these is a thin shim over LoadFromXmlReader or SaveToXmlWriter, and those public methods already take an RWOptions. So callers who need specific options or a stream can create their own reader or writer.

I'll fold the options overloads into the single-argument file methods, passing RWOptions.All directly, and drop the two stream methods. SaveToFile keeps its Indent = true settings, so file output should stay the same. SaveToString and LoadFromString stay as they are. Removing public members breaks the API, so any callers of LoadFromFile or SaveToFile with options, or of LoadFromStream or SaveToStream, still need a look elsewhere in the project. The System.IO using directive stays in use, since LoadFromString still needs StringReader. A test should save to a file and load it back, checking the round trip uses all options. It should also check the saved file is indented and that a string round trip still matches.